The toolkit tests simulate typed characters by sending WM_CHAR messages through the editor's WndProc via reflection, and this code is written out twice. The recent-script test sends a single "M" inline. The undo test builds a local lambda that loops over a string. This duplication makes new keyboard-driven tests clumsy to write and easy to get wrong. I want one shared way to type a string of characters into an editor control, used by both tests and by future tests. Test behaviour must not change.

Right now `ToolkitTests` already has a shared `Press` helper for key combinations. It invokes `ProcessCmdKey` through reflection with a &H100 message. Typing characters has no matching helper. `TheFirstKeyAfterAScriptOpensFromTheRecentListGoesInAtTheCaret` hand-builds a &H102 message for "M" and invokes `WndProc` on the box. The undo test then defines a local `type` lambda that loops over a string and makes the same reflective `WndProc` call. Both places share the message code, the `Flags` binding and the `AscW` conversion, so any fix to how characters are delivered would have to be made twice.

I'll add a private shared sub next to `Press` that takes the control and a string, then sends one &H102 message per character. That matches the existing shape of `Press`. I prefer a shared method over keeping the lambda because the lambda captures `box` and is useless outside that one test. A single-character overload isn't worth having: passing "M" as a string works fine. The undo test keeps its `press` and `shown` lambdas. Those still read conveniently, so I'll leave them alone and only swap the `type` calls.

The edge case to keep in mind is the embedded `vbCr` in "Actor_A.Show()" & vbCr & "Actor_A.Hide()". It must still go through as a character message, exactly as before, so the editor inserts a line break that `shown()` then normalises. The helper iterates characters just like the old loop, so that holds. No new test is needed. The existing caret-insertion and undo assertions stay as they are, and they pin down that behaviour is unchanged.